Setting the variable name on one scope channel that has no variable of its own also renames every other unassigned channel. This happens because they all share one empty variable info. Each channel's name should change only that channel, so that loading or editing one channel does not spoil the others.

Today the VariableName setter writes straight through to VariableInfo.Name. Before linking, or when nothing is assigned, VariableInfo returns CommonSettings.EmptyVariableInfo, which is shared by every unset channel. Setting a name therefore mutates that shared object. For an XmlAttribute that the serializer sets on load, this means any channel deserialized with a name probably renames the empty info of all other unset channels. The fix I'm choosing is to check ReferenceEquals against the shared empty info and give the channel a fresh ScopeExtendedVariableInfo in the backing field before writing. I'm not making EmptyVariableInfo immutable or copying it up front, because the same empty-info pattern is used across several settings classes, and those get the same guard.

An edge case is the unset channel. I'm assuming the VariableInfo getter falls back to the empty info when the field is null, though I still need to confirm that. A test should set the name on one unset channel and check that a second channel and CommonSettings.EmptyVariableInfo keep their empty name. It should also check that a linked channel's info object is kept.